The scan-network view model and the two windows that use it have misspelled or unclear names: the public result table is called "ResultScaetwork", and locals include "DefScaNetwork", "Neurondid", "FirstNoidid", "FistProgramId" and "vmFrmScaNetWork". The main window also has a seconds counter named just "lk". These names make the Neuron ID / program ID scan logic hard to read and search, and the typo in the public field leaks to anyone using the view model. The names should say what they hold, and scanning, message text and timer behaviour must not change.

The scan view model keeps a public array of 128 DefScanNetwork entries. The constructor loop fills every slot with a fresh entry whose Neuronid and RepProgramID bytes, NbNode and NbSubnet are all zero. ScanNetwork walks the indices, sets each entry's node number to one more than its index, and copies reply bytes 1 to 6 into Neuronid and bytes 7 to 14 into RepProgramID. It then passes a ref to Neuronid[1] to LbrFunction.NLMsgSendNID. FunScan walks the table from index 1 while Neuronid[1..4] are not all zero, formats the Neuron ID and program ID with BitConverter, and shows one "PAD" message per node. The logic works. The problem is the names.

The public field is spelled "ResultScaetwork", with the "nN" of "ScanNetwork" dropped. The constructor's local is "DefScaNetwork", which is capitalised like a type and misspelled. FunScan has "Neurondid", "FirstNoidid" and "FistProgramId". When "Neuron ID" is written two different wrong ways in twenty lines, nobody can grep for it, and a reader has to work out that "Noidid" means the same thing as "Neurondid". The same carelessness shows up in the button handler, where the view model instance is "vmFrmScaNetWork", and in FrmMain, where the one-second DispatcherTimer bumps a private property called "lk". A comment has to explain that name every time it is used.

I'll make this a pure rename. The field becomes ResultScanNetwork and the constructor local becomes defScanNetwork, camelCase as a local should be. The FunScan strings become neuronId and programId, and the byte arrays become FirstNeuronId and FirstProgramId. In the handler the instance becomes vmFrmScanNet, after the page it serves, and lk becomes ElapsedSeconds. The code also invites a broader cleanup. I could rename the DefScanNetwork members (Neuronid, RepProgramID), the counter nbre, or fold the repeated index checks in the while condition into a helper. I'm leaving those alone. The member names belong to another type, and a helper would change structure rather than naming. Keeping to identifiers whose spelling is plainly wrong keeps the change easy to review as behaviour-neutral.

The one rename with reach outside this file is ResultScanNetwork, because it is public. I still need to search the project, including any XAML bindings, for other uses of the old spelling. The compiler will catch C# callers, but a binding path in markup would fail silently at runtime. The other renames are locals or a private property, so their scope is contained. The FrmMain comment that explains the counter also needs rewording. The note that it ticks on the UI thread and needs no locking stays. The line describing the increment can just say it counts seconds since the window was built, because the new name carries the rest.

The details to get right are the ones where a rename could change meaning. The ref argument must still point at ResultScanNetwork[i].Neuronid[1] so the send routine reads the same bytes. The offset copies, j + 1 in FunScan and j - 6 in ScanNetwork, must keep their arithmetic. The MessageBox text must stay "PAD", the number, a space, the Neuron ID, a space and the program ID, with the caption "Result". The loop bounds stay as they are: 128 entries, the start at index 1, and the check on Neuronid[1] through [4].

For verification, the project has to build, which confirms every reference to the renamed field and locals was updated. A test can fill ResultScanNetwork with known bytes in a few entries and zeros after them. It should then check that the formatted strings come out as space-separated hex and that the walk stops at the first all-zero entry, which is the same stopping behaviour as now. For FrmMain, a quick check that ElapsedSeconds goes up by one per tick is enough.